The Reserves model and many other files in the IxteMex UI still use the old `Front.Common.Ui...` and bare `Framework.Common` namespaces. Those namespaces now live under `IxteMex.Common.Ui...` and `Brarovo.Framework.Common`, so these references need to point at the current names for the code to build again.

In the Reserves model file, several using directives still name `Framework.Common`, `Front.Common.Ui.Core.Collections`, `Front.Common.Ui.MvcFramework` and `Front.Common.Ui.MvcFramework.ModelInterfaces.Reserves`. The namespaces are probably being renamed across the solution: the UI common library now lives under `IxteMex.Common.Ui` and the legacy framework under `Brarovo.Framework.Common`. The old names either no longer resolve or resolve ambiguously. The file already uses `Brarovo.Common`, so using the fully qualified `Brarovo.Framework.Common` fits the existing style.

I could shorten these to relative forms like `Common.Ui.MvcFramework`, as some sibling files do, since they sit inside `IxteMex`. I'd rather write them fully qualified, because that is explicit and matches how the other edited files write the replacements. The same rename has to reach aliases (`ObjectPath`, `FrameworkLegacy`), inline qualified types, and base-class references in other files. The check is that the solution compiles with no `Front.` references left and the Reserves types still bind to the same interfaces.